The sorting logic in DynamicOrderingUsingSprite's Update is hard to read. The locals `sortingOrder` and `sortingOrder2` say nothing about which sprite each value belongs to, and the null check uses a needless bool cast. Make the intent clear without changing how sprites are ordered.

Right now Update checks RelativeSprite through an explicit (bool) cast. It fetches that object's SpriteRenderer and reads its sortingOrder into a local named `sortingOrder`. It then computes `sortingOrder2`, which is the reference order plus 2 when this object's y plus YCorrection is at or below the reference's y, and minus 2 otherwise. That value goes onto this object's own SpriteRenderer. The names hide the fact that one value is the reference's order and the other is the value being applied, so the existing comment about 12 and 8 has to carry all the meaning.

I'll rename them to `relativeSortingOrder` and `newSortingOrder` and drop the cast. Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object-aware null check that the cast triggers, so behaviour is the same. The comparison (<=), the ±2 offsets and the assignment stay exactly as they are, and the comment still holds. This is a readability change only, so a test should just confirm that orders of 12 and 8 for a reference of 10 still come out on each side of the boundary, including the equal-y case.